The address and family-detail validation in the eKYC save path throws a NullReferenceException when certain optional-looking fields come in as null. This happens for the father/spouse name, the mother's name, address line 1 of the correspondence or permanent address, and the correspondence or permanent country. The client gets a crash instead of the usual "~"-separated list of validation messages. Missing values should be treated as empty, so they go through the normal checks and produce the existing messages, such as the 3-to-255-character address message or "country is not received." Valid requests should still pass exactly as they do now.

The validator builds lcCondition by appending "~"-prefixed messages, and most of its checks already guard against null. Lines 2 and 3 of both addresses go through `?? ""` before `ToUpper().Trim().Length`, and the country checks use string.IsNullOrWhiteSpace. A few spots dereference the raw parameter directly. These are `tcFatherspousename.Trim()` and `tcMothersname.Trim()` passed to checkspecialchar, `tcCorrsaddline1.ToUpper()` and `tcPermaddline1.ToUpper()` in the combined-length test, and `tcCorrsaddcountry.Trim().ToUpper() == "IN"` and `tcPermaddcountry.Trim().ToUpper() == "IN"`, which each appear twice.

The cause is simple. When a caller sends null for any of these, the method throws before it can report anything. The "country is not received" branch tells me a null country is an expected input, yet the very next "IN" comparison would crash on it. A null line 1 likewise never reaches the "minimum 3 and maximum 255 characters" message that is meant to catch it.

I'll coalesce each of these to an empty string with `?? ""`, the same pattern the code already uses for lines 2 and 3. That keeps the style uniform. It also needs less restructuring than wrapping each block in an IsNullOrWhiteSpace guard, which would leave the length check unreached and drop its message. With coalescing, a null line 1 contributes a length of 0, and if the other lines are also empty the total falls below 3 and produces the existing message. A null country no longer equals "IN", so the state and pin checks for India are skipped. The earlier "not received" message still records the problem.

For the names, checkspecialchar now receives an empty string. I expect it to return nothing for empty input, but that needs a look. If it flags empty strings, a null name would start producing a message. Pin handling uses `tcCorrsaddpin.ToString()` and `tcPermaddpin.ToString()` without a null guard. I don't know the pin parameters' types from here, so I should check whether they can be null references too.

The nominee validator has the same pattern. It uses `tcNomineeaddress1.ToUpper()` in its length check, `tcNomineecountry.PadRight` when building the postal-code SQL, and `tcNomineecountry.Trim()` against "INDIA". Those should get the same coalescing so the two validators behave alike.

Tests should pin down four cases. A call with null father/spouse and mother names should not throw. A call with null line 1 and empty lines 2 and 3 should return the address-length message for both correspondence and permanent addresses. A null correspondence or permanent country should give "country is not received" without throwing and without the India state or pin messages. A fully valid request should still produce no errors.